When the shot-down helicopter's wreck falls, it should reliably blow up where it hits the ground and leave a burning wreck that burns out there. Today the explosion depends on the impact being caught, and nothing stays burning. Scene tests should observe this happening naturally.

The HelicopterWreck prefab is a Rigidbody with an 3×2×8 BoxCollider and a DestroyOnImpact that spawns only the explosion (VLoad(VExplosion)) at time 0. Its rigidbody uses the default collision detection. A wreck falling from altitude builds up speed, so its contact with the ground may be missed between physics steps. That is probably why tests had to force the hit with a Land helper. I want the wreck to fall on its own and blow up on contact. So I switch its Rigidbody to CollisionDetectionMode.Continuous, as is being done for drones and the parachute. This is simpler than enlarging the collider.

For the aftermath, I add the existing "Effects/Wreck" effect to debrisToSpawnOnImpact. The parallel timeToSpawnDebris array must grow to two entries, both 0, so the arrays stay aligned. The old standalone Wreck check in the effects test goes away. The helicopter test should wait until the wreck reaches Scenes.GroundY. It should then assert that an ExplosiveForce appears near the wreck and that the spawned Wreck(Clone) is gone after a few seconds. It should also check that an Explosion with ParticleDestroy remains.